The "Upload a file" entry in context menus does not work from every row. When the menu belongs to a row whose item reaches the menu service without a specific type, choosing it starts nothing and the choice falls through unhandled. A second problem is that an upload started from a context menu never shows up in the open lists of uploads until they are reloaded, while the list's own upload button adds the new file straight away. The menu entry should always start an upload, and the new file should appear in the upload lists just as it does from that button.

The untyped entry point, ExecuteCommandAsync(ContextMenuItemType, object), handles only the upload edit and UploadFileDelete cases. Every other type, including UploadMore, hits the default branch and returns false, leaving the caller to try other providers. The summary comment implies a typed counterpart exists, and that is probably where UploadMore is really handled. My plan is to add an UploadMore case that hands the item on as a LinkModel. Because the argument's static type is then LinkModel, overload resolution should pick the typed overload and not recurse into this method. I still need to confirm that overload exists and takes a LinkModel; if it does not, this call recurses forever. If the item is not a LinkModel, the cast yields null, so I need to check that the typed path tolerates a null item, since starting an upload does not depend on the row. I am reusing the typed path rather than calling RequestUploadClicked directly so that one route decides what UploadMore does. I also need to update the summary comment so it names Upload a file alongside edit and delete.

RequestUploadClicked currently calls UploadPieceOfMusic with a null callback, so nothing is notified when a file is created. I will pass a callback that publishes an UploadsChangedMessage through IMvxMessenger, with CRUDType.Create, file.Id and file.UserFileId. That should match what the list's own upload button does. The message and model namespaces need importing.

A test should choose UploadMore through the untyped method with a LinkModel, with some other object, and with null. In each case an upload should start and the method should return without recursing. Once the upload service calls back with a file, exactly one Create message should be published, carrying that file's Id and UserFileId.